The bandwidth tests create a `Rig` and never dispose it, so whatever the rig holds (runtime, timers, background work or handles) lives on after each test. That can leak state into other tests and make the suite flaky. Each test should release its rig when it finishes.

In `BandwidthTests`, each test builds a `Rig` around a `QosBandwidthLimiter` over a fake `PowerShell`, then calls `rig.Runtime.Start()` and drives it with `OnState`. Nothing ever tears the rig down, so a started runtime and anything it owns probably stay alive until the process exits. Other tests may then see that leftover activity. Making the rig disposable and having every test declare it with `using var` ties its lifetime to the test method. This is less error-prone than an explicit `Dispose` call at the end, which an early assertion failure would skip.

Other files have to change as well. `Rig` itself needs to implement `IDisposable` and probably stop the runtime and release its clock or timers. Every other test that constructs a `Rig` should get the same `using` treatment. A useful check is that disposing a rig whose runtime was started does not throw. It is also worth making sure disposal does not itself remove the QoS policy in a way that changes what these tests assert mid-run, since the disposal happens only at scope exit.